The LongOperationResult enum carries a pile of alias members that duplicate its canonical values: success, Success, Successed, COMPLETED and Completed all mean SUCCESS; aborted means ABORTED; working, inProgress, EXECUTING and BUSY mean IN_PROGRESS; Failure means FAILED. Call sites across plug-ins, the LON wrapper and the tests pick whichever spelling they like, so one outcome reads several ways and switch statements are easy to get wrong. The aliases should go away and every caller should use the single canonical name for each outcome, with behaviour unchanged.

In this MD download code the outcome of a download is stored in rc. It is set to LongOperationResult.success when the file system checks pass, and forced to aborted when _bAbort is set, because an abort overrides every other result, success included. A switch then handles success (reloading the profile if changeOfControlProgID) and aborted (tracing "operation aborted"). Later a success check decides whether to show the "close and reopen this plug-in" message box. The sequential and random FTP write retry loops also compare iRes against success before they record writtenData and stop retrying. All of these use lowercase aliases that are about to disappear from the enum, so this file will not build once the enum is trimmed.

Since the alias members are defined as equal to their canonical members, each one has the same underlying value. Swapping success for SUCCESS and aborted for ABORTED therefore leaves control flow unchanged. I could instead keep the aliases marked obsolete, but that keeps the confusion alive and lets new code keep picking spellings. Removing them and fixing every reference in one sweep is cleaner, and the compiler will flag any use I miss. One thing to watch: with both spellings in one switch, duplicate case labels would not compile, so after the change each value has to appear exactly once. The communicationError member used in the reload catch is not one of the aliases being removed, so it stays as it is.

Other users need the same treatment. The CommGalvoZoExpress launcher, the LON plug-in manager that uses BUSY and COMPLETED, the LoomWrapper mapping of Success and Failure, the node info callbacks, the FX status mapping that uses Successed, and the Common tests all have to move over. The remaining unlisted files still need a look. The tests should pin down that asynchronous execute returns IN_PROGRESS and that the completed result arrives as SUCCESS.